The recurrence job tests build their own scaffolding for things other test classes already do. They hand-roll a half-constructed workspace so the importer can run, write a temp project file, answer the open dialog with a timer and poll for the import to finish. They also open the edit dialog themselves, apart from how the screen editor tests open it. When the shared way of importing or opening the dialog changes, this copy drifts. The recurrence tests should reuse the suite's common setup for an in-memory project, an imported task and the edit dialog, with unchanged behaviour.

Today `Recurrence` creates a `FormEditEntity`, sets its `Entity` and calls `Show`. `ScreenEditorTests.open` already does this "as Util.Edit sets it up, shown without its modal loop", but it is private there. J20 calls `TestWorkspace.InMemory` and creates a project under `Util.Account`. It then builds an uninitialized `UserControlWorkspace` through `FormatterServices`, suppresses its finalizer and gives it a `barStaticItemImport` so the import code has somewhere to report. It plugs that into `FormWorkspace.formWorkspace`, starts `ImportExportTests.Answer(file)`, calls `Util.Import` and waits up to 30 for `!Util.importStarted` with exactly one child. Finally it stops the timer.

All of that import plumbing probably belongs with the import/export tests, since this file already borrows `ImportExportTests.Answer` from them. So I'll call into that class instead: `Project()` for the in-memory project, `Temp(".mpp")` for the file path, and `Import(project, EntityType.Task, file, 1)` for the fake workspace, the answered dialog, the import and the wait. Whether those helpers already exist, or how they are shaped, still needs a look. If they don't, I add them there by lifting the code out of J20. The expected child count becomes a parameter so other import tests can reuse it. Once the fake workspace leaves this file, the `System.Runtime.Serialization` using goes too.

For the dialog, I make `ScreenEditorTests.open` internal rather than keep a second copy here. That way, if the real setup in `Util.Edit` gains a step, both test classes follow it. `open` takes a `DataSetOnProject.EntitiesRow`, and `Recurrence` passes an `Entity`. I need to check these are compatible, which is probably so because the child entities are cast to `Entity` directly. `ScreenEditorTests` is also moving to the shared seed data from `TestWorkspace.InMemory`, so `open` should behave the same for a task imported under that seed.

The shared import should keep J20's conditions: the same wait condition and limit, and a timer that is stopped afterwards. Ideally the helper stops the timer even when the wait fails, which J20 does not do today. J20 itself should pin down that the imported task keeps a weekly Tuesday/Thursday recurrence ending by a date and gives the right next occurrence. The recurrence tab must still be selected through the dialog's `TabControl` before the answer runs.